The irregular-sea method that finds crest-to-trough wave properties has a misspelled public name: "Trougs" instead of "Troughs". The name should be spelled correctly everywhere it is declared and called, so it reads properly, is easy to search for, and does not spread the typo to new callers.

GetCrest2TrougsProperties is a public method on the irregular wave object. Among other things, it returns a Double6D holding the subsequent trough's elevations in slots 4 and 5. This form calls it through irrSea, passing WaterData, starttime, endtime and dt by ref. The result then goes to GetMessage and is shown in an FrmTextBoxMessage. Another form calls the same method through IrrWave with a local timeStepSize. The only problem is the misspelling in the identifier, and the behaviour is fine.

I am renaming the method to GetCrest2TroughsProperties at its declaration and at both call sites, with arguments and ref semantics unchanged. I considered keeping the old name as an obsolete forwarding alias, but that keeps the typo alive, and all callers are probably inside this solution. The build is the test: any call site I miss will fail to compile. I still need to search for the old name in reflection, scripts or strings, and I expect none.